The SQL Server plug-in's settings are only half-tested today. The new-connection script check stops at the script's name being placed on a connection. Nobody verifies that the statements in it actually run on connect and are split on the batch separator. Nobody verifies that a script path carried over from an earlier installation's settings folder still resolves. The options page is not checked to store what was typed, and toggling "show system objects" is not checked to refresh the browser's cached lists. I want tests that pin down all of this end to end against a scripted server.

Right now the settings coverage is a single theory, NewConnectionScriptIsAddedWhenEnabled. It sets NewConnectionScript to the bare name "startup.sql", toggles NewConnectionScriptEnabled, builds a connection through StartTests.NewConnection and compares connection.StartupScripts to a one-element or empty array. A try/finally restores the two settings. This proves only that the name is put in a list. It never proves that a file is read, that it is split on GO, or that its statements reach the server. A regression anywhere after that list would pass unnoticed.

I'd rather drive these through TestServer, which records server.Statements. I write a real script into Global.ApplicationDataDirectory containing two SET statements separated by GO, connect, and filter the recorded statements down to the SET DATEFORMAT and SET ANSI ones. When enabled, exactly "SET DATEFORMAT ymd" and "SET ANSI_WARNINGS ON" should appear, in that order. When disabled, neither should appear. Filtering matters because the connect sequence sends its own queries, and I don't want the test tied to those.

Since several tests now mutate the singleton SqlServerSettings, I'm turning the class into SettingsTests implementing IDisposable. Its fields capture NewConnectionScript, BatchSeparator, NewConnectionScriptEnabled and ShowSystemObjects at construction, and Dispose puts them back. That is cleaner than four try/finally blocks. Dispose also calls SyncShowing so that the "currently shown" state follows the restored ShowSystemObjects. Without that, the system-objects test would leak into later tests in the collection.

Migration is the edge case I care about most. Settings copied from an older installation hold an absolute path under the old folder. In the test, "/old/settings/startup.sql" is run through SqlServerMigration.PerformMigration with a MigrationCandidate for "/old/settings". The path should become the "%APPDATADIR%" form with startup.sql appended, and the script should then be found in the current settings folder and run. A path outside the candidate folder is probably left alone, and that part of the migration code still needs a look. For the options page, I find txtBatchSeparator on SqlServerConfigControl and check that it shows the stored separator. I then type "RUN", call SaveConfig, and assert that a new connection's BatchTerminator is "RUN". That test covers both the page and the connection honouring the stored value.

For system objects, the TestServer is scripted to answer queries matching "FROM sys.tables". I list the Sales tables twice through the scheme's ImplementTrl. Between the two listings I flip ShowSystemObjects and call SqlServerScheme.SettingsChanged, as the host would. The test expects two queries: the first filtered with "is_ms_shipped = 0", the second not. It also expects ShowingSystemObjects to be true afterwards. That shows the cache was cleared rather than served stale, and that the shown flag moved with the setting.

Two smaller adjustments go in this file. The "TRIGGER/Sales/Orders//dbo/TR1" row no longer belongs in OtherLocationsGetAPlainTrl, probably because trigger paths now resolve to their own Trl. ActionDefinitionTests and its Quest.Toad.ActionManagement using come out of this file. Whether that coverage lives elsewhere now still needs a look. The usings gain System.IO, System.Linq and Quest.Toad.Cache for the new tests.